The FileDownloader tests are flaky: when an earlier test's FileDownloaderMain gets garbage-collected, its finalizer tears down the process-wide DSS header library, and later tests in the same run break. Tests should behave like the real program, where each instance lives until the process exits.

Each test setup creates a new FileDownloaderMain and stores it only in the instance field this.main. Once that test object is gone, nothing references the main anymore, so the GC can collect it at any point. Its finalizer shuts down the DSS header library, which is shared across the whole process, and a test running later then finds it finalized. In the program this can't happen, because the single instance lives for the whole process.

I could drop that finalization from FileDownloaderMain, but that changes production behaviour for a test-only problem. I could also force GC in teardown, which just makes the failure certain. Instead I'll keep every started instance in a static readonly list, so none of them can be collected before the process exits, matching the program. The cost is a few instances held in memory during the run, which is fine. The comment on the list will explain why it exists so nobody "cleans it up". A good check is several downloader tests run in sequence with an explicit GC in between, all still passing.